The panel's code no longer builds. Parts of it, including the background import (which passes a custom-background feature and checks for a finished import), refer to status and feature names that the panel's nested enums do not define. Those enums should offer the names the callers use, with aliases meaning the same as today's values. The build should succeed without changing how existing statuses and features behave.

Today the nested enums in this class carry only their first names. SetAvatarPasswordStatus and ImageStatus both spell success as OK. The feature enum ends at AI_IMAGE. The validation enum has NotValidated, Valid and Invalid. The import state stops at RUNNING. Callers elsewhere in the panel use other names: SupportFeature.CUSTOMBG, a finished import state, an unknown validation state, and success or loaded spellings for image status. So the need is naming, not new behaviour. Where a caller means the same thing as an existing value, I make the name an alias, for example SUCCESS = OK and BACKGROUNDS and CUSTOMBG = THEMES. That way no code path branches differently. Only the genuinely new states get their own values: FINISH, Unknown, AVATARS, ICONS and the restricted avatar-import error. I keep that error's spelling, odd as it is, because it has to match how callers refer to it.

Aliases have edge cases. A switch with case OK and case SUCCESS becomes a duplicate label. ToString on an aliased value may return any of its names, so ImageStatusConverter and any name-based lookup still need a look. Putting the new ImageStatus error before ERROR_UNKNOWN shifts that value's number, which matters if it is ever stored. Tests should pin that each alias equals its base value and that the existing members keep their meaning.